The frog jump AI is hard to read because several local names in the jump-selection code say something other than what they hold. The value called `Angle` is the frog's global X position. `ThreeFourthsPi` holds Pi, and `FourthPi` holds Pi/2. The comment beside them has to explain that mismatch. Anyone tuning jump direction or the floor-normal bands can easily misread the logic. The names should describe what the values mean: the frog's horizontal position, the upright rotation, and the width of the band around it. Jump behaviour must stay exactly as it is today.

In the jump routine, the frog's global X position is stored in a local called `Angle`. The code then tests `Angle < 0` to decide whether the frog mostly jumps right or mostly jumps left, leaning toward the middle. Further down, the quarter-band bounds are built from `ThreeFourthsPi`, which is set to `Mathf.Pi`, and `FourthPi`, which is set to `Mathf.Pi / 2`. Those bounds are compared against the floor normal's angle plus Pi/2. None of these names matches its value, and the existing comment works around that by spelling out the real numbers. This is the only cause of the confusion; nothing here is miscomputed by the naming.

I'm renaming rather than restructuring. `Angle` becomes `PositionX`. The Pi base becomes `FrogUpRotation`, since an upright frog on flat ground lands near Pi after the Pi/2 offset. The Pi/2 width becomes `JoinedArea`. Every `QuarterAround*` expression keeps the same operators and the same coefficients, so each bound evaluates to the same number. I'm deliberately not touching the arithmetic in this pass. The comment that explains the band gets the new names, and the comment about flat ground near Pi still reads correctly. The branch condition stays a strict less-than, so a frog at exactly X = 0 still takes the else branch, as it does now.

The same clean-up of misleading local names goes into the pending frog card: `Rarity`, which holds a colour, becomes `rarityColor`, and `NewNode` becomes `explosion`. Other files may need the same treatment and still need a look. A test should confirm that the routine behaves exactly as before: the same direction choices for negative, zero and positive X, and the same band membership for a given floor normal.